Several local variables in the label printing and address formatting code have names that read poorly or mislead. In the printer platform code, the carrier (medium) size returned by the driver size handler sits in a variable whose name has nothing to do with where the value comes from. Elsewhere there is a misspelled "safe width" name, a long snake_case flag, and an unclear "coded settlement" name. I want these names to say what the values are, so the size checks are easier to follow. Printing and address output must not change at all.

In the printer setup path, I close the DC and then open a PrintTicketConverter for the printer. I load the current ticket, read the driver's current size with CimkeDriverMeretKezelo.Kiolvas, and get the medium size from CimkeDriverMeretKezelo.HordozoMeret(meret, aktualis, alapPapirMeret). That result is stored in eletMeret. It is compared with the requested meret to set alkalmazva. In the branch that builds the devmode, it supplies devmode.Length and devmode.Width, in tenths of a millimetre. At the end it is passed to CimkeDriverMeretKezelo.Ellenoriz along with the paper size read back from the devmode. So the value is the accepted carrier size everywhere it is used. The error text in the final Check even talks about "az elfogadott hordozómérettől". The name eletMeret is unclear and hides that link, so the fix is to call it hordozoMeret after the method that produces it.

I could rename alkalmazva too, or pull the comparison into a helper. The helper would only move the problem around, and alkalmazva already reads fine. A pure rename keeps the logic, the devmode field masks and the 0.3 tolerance exactly as they are. Every use sits inside this one method, so the rename has to cover the declaration, the assignment inside the converter block, the equality check, the two devmode assignments and the Ellenoriz call.

The same cleanup touches other files. In the width calculation, biztonsagoSzelesseg becomes biztonsagosSzelesseg, which spells "safe" correctly; the Math.Min and Math.Max with the 58 mm floor stay the same. In the GDI raster text fitting, the snake_case szoveg_hianyzik_nyomtatasi_szelessegbol becomes szovegKilog. That name is shorter, and the old one was also inaccurate, because the flag covers height overflow as well as width. In KeszitCimet, kodosTelepules becomes iranyitoszamosTelepules, since it joins the postcode and the city. All of these are locals, so nothing outside their methods should need to change. It is still worth a quick search to make sure no stray reference is left behind.

Behaviour must stay identical, so what needs checking is that it still builds and that existing tests pass. A useful test pins the devmode Length and Width for a known HordozoMeret result. Another checks that KeszitCimet still puts "postcode city" on its own line, and that the "A szöveg nem fér el a címkén." message still appears when text is too wide or too tall.